A comment in the FilterLibNet frame upload path points to the live view as "009 DisplayBuffer". That label is unclear to anyone reading the code. It should name the real component, the DisplayBuffer in BRARERIX.ScrollZoomWindow, so maintainers can find the code this upload is meant to match.

The code acquires an rgb32 buffer from the pipeline pool. It converts the incoming frame to BGRA32 once through ImageDescriptor.CreateCopy, then copies it into the native buffer with the rows bottom-up. The comment explains that this mirrors how the live view uploads its buffers. It calls the live view "009 DisplayBuffer", and "009" means nothing in the codebase. A reader can't trace where the matching upload logic lives. If someone changes the row order or pixel format in one place, they need to know where the other place is.

The fix is to rewrite the comment so it names BRARERIX.ScrollZoomWindow's DisplayBuffer, which is a name someone can search for. I'll only touch the comment. The conversion call and the bottom-up copy stay exactly as they are, so behaviour doesn't change and no test is needed. It's probably worth checking that ScrollZoomWindow's DisplayBuffer really does upload bottom-up, so the comment stays accurate.